When a player hosts a password-protected multiplayer game, leaves it, and then hosts again with no password, the new game still demands the old password. It also shows as protected in the host list, so nobody can join. Hosting without a password should always produce an open game.

In NetworkManager's hosting path, a non-empty password is written to Network.incomingPassword. An empty one is skipped on purpose, since the comment says it "leaves incomingPassword unchanged". Because Network.incomingPassword is a static setting that outlives a disconnect, a locked session leaves its password in place, and the next open session inherits it. The fix is to make the empty case explicit and set incomingPassword to string.Empty. I could also clear the password at disconnect, but that spreads the state across two places. Setting it at host time fully determines each session's password from what the host typed. The comment should be updated to say an empty password clears it.

For the test, I am extending LeavingEndsTheGameAndReturnsToTheMenu. The first host now uses "secret" instead of an empty password. After quitting and checking that the host list is empty, it hosts "Open road" with an empty password. It then requests the "TruckGameMP" list and asserts that exactly one host appears and that its passwordProtected is false. This covers the carry-over from the earlier locked session.